When the web service returns no table, or a table with no lines, building the list of transaction elements crashes. The code that reads the column header texts from the first table line runs before any null check. A missing or empty result should be handled quietly instead, giving no column headers and no elements, the way the existing null check already intends. Then callers get an empty result rather than an exception.

The method fetches the table with webService.GetTable() and fills entetesColonnes from table.Lines[0], reading XCOLONNE1 through XCOLONNE8. Only after that does it reach the `if (table != null)` block that loops over table.Lines. So a null table throws a null reference on the first header read. A table whose Lines collection is empty fails on the index, which the existing comment admits. The later null check is meant to make a missing table harmless, but it never gets the chance.

I'll wrap the eight header reads in a guard that requires table to be non-null and Lines.Count to be greater than zero, and update the comment to say the header list stays empty in that case. I'm keeping the existing `table != null` block as it is rather than merging the two. The loop over an empty Lines collection does nothing anyway, and a separate guard keeps the change small. One thing to check: later code that indexes into entetesColonnes, perhaps alongside colonnesLargeur, could still fail on an empty list. That needs a look before I'm confident the whole path is clean. Tests should cover three cases: a null table, a table with zero lines (each should give empty headers and no elements, with no exception), and a normal table whose eight headers still come from the first line.